Two NCOA address-check tests in the service test class build the same scenario by hand. Each adds a juror with no pool row, saves it, then queues a started job row and a pending address check copied from the juror's NCOA fields. The copies can drift apart, and a reader has to compare them line by line to see that the tests differ only in the juror and the settings. I want that scenario set up in one place, with the tests keeping only what makes each one distinct. Behaviour and assertions must stay the same.

Right now DoWork_NCOACheck_GivesAJurorWithNoPoolRowTheNewAddress and the undeliverable-status test below it each do the same four things inside their using block. They add the juror and save. They add an AddressCheck with a fresh JobID from AddressLookupResult.CreateUniqueJobID("JURY") and JobStatus 3, which marks the week's job as begun. They add a pending AddressCheck with JobStatus 0, whose inputs come from the juror's NCOAAddress, City, State, Zip and NCOAMatchName, with InputAddress2 left empty. Then they save again. That last row is the state a juror list's check leaves behind, and it is the real precondition both tests depend on.

I'll pull this into a private static helper on the test class that takes the LockingEntities and the Juror, and I'll give it a summary that states the scenario: no pool row, check queued, job week begun. Each test then passes in its own juror literal. That leaves only the juror's name and address, and in the second test the status and statusId, for the reader to look at. I'm keeping the juror as a parameter rather than building it inside the helper, because the two jurors really do differ. One has an Address2 and a valid zip. The other has the short "6270" zip that drives the bad-address path. A shared default would hide exactly what each test is about.

The undeliverable test needs care with ordering. It adds the JurorStatus to the context before calling the helper, and the helper's first Save persists that status together with the juror. So reading status.Id afterwards still yields the saved key, just as before, when the first Save also came after both adds. In the first test the using block now holds a single statement, so its braces can go. It still disposes the context before DoWorkWithAMoveListed runs, which matters because the service should read the committed rows through its own context.

Nothing outside this test file needs to change. The helper only uses members the tests already called: Jurors, AddressChecks, Save, and the juror's NCOA properties. The earlier listed-address test sets up a pool row, so it probably shouldn't use this helper. I'll leave it as it is rather than make the helper take options.

Both tests' assertions stay untouched. Passing them unchanged is the check that the refactor kept the setup the same: the first still expects the juror to get the new address, and the second still expects the undeliverable status when NCOABadAddressErrorCodes includes "4.6".